A site test that posts the bank account form with the bank of deposit and customer name left empty still expects the old "account holder's name" validation message. The form now says "Please enter the customer name.", so the test needs to expect that text to pass again.

The test generates a unique account number prefixed "OWN" and posts the form with txtDepositBank and txtCustomerName empty and a currency chosen. It then checks that both required-field messages appear in web.Html and that no BankAccount row exists for that AccountNumber. The second check looks for "Please enter the account holder's name.", but the field is txtCustomerName and the page probably now renders "Please enter the customer name." That wording mismatch is the only reason the assertion fails. The validation itself still blocks the save.

I am changing only the expected string. The bank-of-deposit assertion and the null check on BankAccountID stay as they are. I could loosen the check to match any partial text, but the exact message pins the wording the user sees, and that is what I want this test to cover. I should search the other tests for the old wording in case it appears elsewhere.